In IntenetChecker.AddPrefabs, the local holding the freshly instantiated object is called `prefab`. That is misleading, because it is really a live UI instance, separate from the loaded asset `go`. The variable should get a name that says what it holds, with no change in behaviour. This matches the naming cleanup going on elsewhere.

AddPrefabs loads a GameObject from Resources under "Prefabs/" plus the given name and instantiates it. It names the copy "bullet" if its name is null, and parents it to pTransform when one is passed. It then copies localScale and localPosition from the source asset, activates the copy, wires btnClose to DestoryDlg and returns it. The instance is stored in a local named `prefab`, while the real prefab asset sits in `go`. That makes the two easy to mix up when reading the transform copies, so I'll rename the local to `objUi`.

This is a pure rename inside one method, so the signature, the return value and every call stay as they are. The odd "bullet" fallback, the DestoryDlg spelling and the class name are left alone, because renaming those could break string-based lookups or other callers. No other code needs to change for this local rename. A test only has to confirm the method still returns an active instance parented under pTransform, with the source's scale and position and btnClose wired.